The connect projectile's homing is wrong: how it turns toward its target does not follow homingRotationSpeed the way the name says. It should turn gradually from its current heading toward the target at a rate set by homingRotationSpeed, and still reach the target.

In Update, ProjectileConnect computes the angle to its target as Atan2(y,x) in degrees plus 90, since it flies along -up. It then passes that angle as the first argument of Mathf.LerpAngle and the current trans.eulerAngles.z as the second. LerpAngle goes from its first argument toward its second, so each frame the result starts at the target heading and only moves a fraction back toward the current one. With a small Time.deltaTime * homingRotationSpeed, the shot snaps almost straight onto the target. A larger speed makes it hold its old heading more, which is the opposite of what the field name means.

The fix is to swap the two arguments, so it lerps from the current angle toward the target by that fraction. The +90 offset and the Translate along -up stay as they are. LerpAngle already handles the wrap between 0 and 360 that eulerAngles.z gives. A test should fire a connect shot at a Svalors target and check that it turns and actually reaches it.